Each time lyrics are downloaded, either to embed in the ID3v2 tag or to save as a .lrc file next to the track, a WebClient is created and never disposed. Over a large batch of files these instances pile up until the finalizer runs. Each client should be released as soon as its download finishes. Behavior and output must stay exactly the same.

Two spots fetch lyrics with an inline `new WebClient { Encoding = Encoding.UTF8 }.DownloadString(taskInfo.SrResult.LrcUrl)`. The first puts the result straight into `id3v2Tag.Lyrics`. The second puts it in `content`, which is written to a .lrc file when it is not empty. Neither keeps a reference, so the client is never disposed. In a loop over many tasks that means a lot of undisposed clients. I'll wrap each call in a `using` block and keep it synchronous, with the same encoding and URL.

For the .lrc path, `content` has to be declared before the `using` block so the later `IsNullOrEmpty` check can still see it. Exceptions must keep the same path. The comment says a network failure jumps to the outer catch before Save, and `using` still lets the exception escape after disposing the client. A test should confirm that tags and .lrc files are unchanged and that a failed download still leaves the tags unwritten.